Some local names in the operation-point collection are cryptic. One is `co`, the existing point of the same process. Another is `pr`, a source point being copied. Readers have to work out what each one holds. Renaming them to say what they hold makes the replace and copy logic easier to follow, with no change in behaviour.

In `addOperationPoint`, the code looks up `this[op.processId]` into `co` and removes it from `m_operationPoints` if it is not null. Then it adds `op`. In the copy routine, it loops over `prInfo.m_operationPoints` with a variable `pr`. For each one it builds a new `COperationPoint`, calls `copyFrom(pr)`, and passes the copy to `addOperationPoint`. `co` and `pr` say nothing about their role. `pr` is especially confusing because `prInfo` is the source object, so `pr` reads like product info rather than an operation point. I'll rename them to `existingOp` and `sourceOp`. Both names fit the comments already there about replacing and copying.

This is a pure rename, so the null check and the remove-then-add order stay as they are. I'm doing the same kind of cleanup elsewhere: `facs` becomes `ids`, `dscArr` becomes `subItems`, and a `copyFrom` parameter becomes `pi`. No new tests are needed. The existing behaviour to keep covered is that adding a point for the same process replaces the old one, and that copied points are independent objects.